Selecting Exchange WebDAV as the server protocol currently doesn't produce a working protocol handler, because the WebDAV engine is compiled out. Now that the engine is ready, accounts configured for Exchange WebDAV should connect through it like EWS or Graph accounts do.

Right now both protocol-selection switches in this class guard the ServerProtocol.ExchangeWebDAV case behind the WEBDAV_ENGINE symbol, with a note that the engine is not in the build yet. Without that symbol the case is compiled out, so a WebDAV account falls through to whatever the switch does by default, and m_oProtocol probably never gets an ExchangeWebDAVProtocol. Since the engine now ships, I want the case to be unconditional in both places. That is simpler than defining WEBDAV_ENGINE in the project settings, and it keeps the two switches identical.

Other things need attention too. ExchangeWebDAVProtocol has to be part of the compiled sources. It needs a constructor that takes this owner, the same as ExchangeEWSProtocol and MsGraphProtocol. I should also search for any other WEBDAV_ENGINE guards, for example in UI or settings code that offers the option, so the feature isn't half-enabled. A test should check that both code paths set m_oProtocol to an ExchangeWebDAVProtocol for ExchangeWebDAV, and that the EWS and Graph mappings do not change.